The Facebook score and leaderboard code in the Test MonoBehaviour has accumulated clutter that makes it harder to read and maintain. The friends-score parsing copies the result list into an array for no reason and casts each entry to a dictionary twice, reading the user record two different ways. Fully qualified UnityEngine names and a declare-then-assign variable add noise. This should be tidied so each piece of data is read once and clearly. The behaviour of score loading, name display and leaderboard rows must not change.

In the friends-score callback, the code takes `dict["data"]` as a `List<object>` and then calls `ToArray()` only to loop over the copy. Inside the loop it casts `data` to a dictionary as `entry` and pulls out `user`, which is then never used. It then makes a second cast of the same object as `dictdata` and reaches into `dictdata["user"]` again to get the name. The cause is plain redundancy: two views of one dictionary, one of them dead. I'll loop straight over `rslt`, keep the single `entry` cast, and read `userName` from `user["name"]` and the score from `entry["score"]`. `userName` is already a string, so the extra `ToString()` when setting `friend_Name.text` goes too.

Rather than removing `user`, I keep it and reuse it, because naming the nested user dictionary makes the lookup easier to follow than the chained cast. There is one behavioural nuance. The old `dictdata` came from an `as` cast that would give null, while `entry` used a direct cast that would throw first. So malformed data already failed at the direct cast, and dropping `dictdata` changes nothing there.

The other edits are cosmetic. `UnityEngine.AudioSource` and `UnityEngine.Debug` become `AudioSource` and `Debug`. That only works if nothing else in scope makes those names ambiguous, probably `System.Diagnostics.Debug`, so the using directives still need a look. `scoreMonitor` is declared and initialised in one statement. A check worth doing is that the leaderboard still fills `scores_list` and the FriendName/FriendScore texts for a sample response. It should also confirm the own-score path still sets `counter.clickCounter` from the first entry.